When the history is synced to the configured destination folder, old files with the ".tif" extension stay behind. Only ".tiff" files are cleared first. The destination should end up holding only the TIFFs currently in the history. Today stale ".tif" files pile up next to the fresh copies.

`Historico.Sincronizar` ensures the destination exists and then deletes each file that `Directory.EnumerateFiles(destino, "*.tiff")` returns, swallowing any failure. After that it copies every entry from `Listar()` and counts the copies. The filter matches only the four-letter extension. A folder shared with a cloud client, or fed earlier by another tool, can hold ".tif" files too, and those are never removed. The mirror then stops being a true mirror.

My fix is to widen the pattern to "*.tif*" so both spellings go in one pass. Running a second enumeration would also work, but it adds nothing. The wildcard also matches anything else that starts with ".tif" after the base name. That seems acceptable for a folder meant to hold only history images, but I should keep it in mind. The summary comment should mention .tif/.tiff. The existing sync test should add a stale "00000098.tif" next to the ".tiff" one. It should then assert that only the two fresh ".tiff" files remain and that the count is still 2.